The map ruler (distance measuring) tool is unreliable. Clicking with the left or right button on a part of the map where there is no marker can throw, because nothing is found under the cursor. There is also no visible line linking the measured points. Clearing a measurement leaves its lines behind on the map.

Wanted: clicks on empty map never crash. The clicked points are joined by a visible line. Clearing removes the points and every line, so the next measurement starts fresh. Measuring is a basic map task, and any of these faults makes it unusable.

Today `Apply` only calls the base `Apply` and hooks up the mouse events. The right-button and left-button handlers call `TtBase.GetMarkerUnderPoint` and then read `markers.Shape` directly. Over a bare part of the map that lookup probably returns null, so the handler throws before it can fall through to adding a new point. A null-conditional check (`markers?.Shape is RulerTip`) keeps the existing test for an existing `RulerTip`. It also lets a click on empty space count as "no existing node" instead of failing.

The line that joins the clicks needs its own `GMapRoute`. I create it once in `Apply`, styled as a gold, 2-pixel path, and add it to `TtBase.MapRoutes`. It has to exist before the first click, because each `RulerTip` works out its label from the route's points: it finds the marker's position with `LastIndexOf` and adds up the segment distances. Creating the route lazily on first click would only complicate that. If `Apply` could run twice on the same tool, a second route would be added, so that path still needs a look.

The tool also needs a `Clear` override. It calls the base `Clear` first, then takes `_mAllRoute` off `MapRoutes`. For the tip route I empty its points and regenerate its shape instead of removing it, so the same route object stays registered and the next measurement can reuse it. I use `?.` in case `Clear` runs before `Apply`. `RegenerateShape` needs a control reference, so I must check that `ctrl` is actually reachable from `Clear` and not just a parameter of `Apply`.

Tests should cover three things. First, left and right clicks on empty map raise no exception. Second, after `Clear` the map no longer holds `_mAllRoute` and the tip route has zero points. Third, the first point of a new measurement after `Clear` shows a distance of zero.